Temperature graph endpoints are guarded by generic rights. Viewing a single graph or the list needs the List and ConfigureSystem combination. Saving, deleting one or many, and recalculating need plain Update. An administrator therefore cannot let someone view or maintain temperature graphs without also granting broad rights that reach far beyond this feature. Temperature graphs should get their own pair of rights, one to view and one to edit, matching how other screens such as outside temperatures and system settings are being moved to feature-specific rights. This lets access be granted precisely.

Right now the temperature graph controller puts UserRight attributes on its actions. The two GET actions, TemperatureGraph(id) and TemperatureGraphs(), ask for UserRightEnum.List | UserRightEnum.ConfigureSystem. Every mutating action asks for UserRightEnum.Update: the POST save, the single Delete (which just calls the batch delete), the batch delete TemperatureGraphs(ids), and Recalculate. The cause is simply that these rights are shared across many controllers, so they say nothing about temperature graphs. I still need to check whether the attribute treats a flag combination as any or all, but either way it is coarse.

My plan is to point the read actions at a TemperatureGraph right and every write-side action, Recalculate included, at TemperatureGraphEdit. Recalculate changes nothing stored on its own path, but it takes a model from the body and belongs to the editing workflow, so a read-only user should not trigger it. I will move the territory (outside temperature) controller to the same read/edit split, and the system, node, report and message controllers to feature-specific rights. That keeps the scheme consistent and avoids inventing another combination of flags.

The new names probably reuse the numeric values of rights that are already stored, so existing grants keep working. Because of that, the rights loader has to call Distinct on the enum values before building its dictionary, or duplicate keys would throw. The client-side rights map must also iterate Enum.GetNames rather than the values, so that every alias appears under its own camel-cased key. The front end probably has to read the new keys. Tests should check that a user holding only the view right can GET a graph and the list but gets refused on save, delete, batch delete and recalculate. They should also check that the edit right permits those actions and that the rights payload contains both new keys.